Code that opens, activates or closes standalone editors still raises environment notifications under an old, generic change kind, while the flags enum now names this kind of change precisely. Listeners that react to open-editor changes should be told in those terms, so that they refresh at the right moments and so that the code stays consistent with the enum.

Right now the nested standalone-editor helper calls Owner.owner.OnEnvironmentChanged2 with EnvironmentChangeType.Editors in three places. These are NotifyChanged, RemoveStandaloneEditor (after the editor leaves standaloneEditors and before it is disposed) and ActivateEditor. The EnvironmentChangeType flags enum has been reworked into descriptive members, and the new long-backed values start at bit 18. Open-editor changes are meant to go through OpenEditorsChanged, which is what the editor-selection path in another presenter is moving to as well. So I replace Editors with OpenEditorsChanged at all three sites. I'm not adding a new member for this, because the enum already has a name that fits the meaning.

The order in RemoveStandaloneEditor stays the same. The notification still fires before Editor.Dispose(), so the listeners still get an editor they can use. Any listener that filters on the old flag needs checking so it now tests OpenEditorsChanged; otherwise it quietly stops refreshing. A test should check that opening, activating and removing a standalone editor each raise OpenEditorsChanged, and that on removal the notification fires before the editor is disposed.